The GL report code compares `accountType` against bare numbers such as 8, 9 and 10 to recognise the inventory, beginning-inventory and ending-inventory accounts. A reader cannot tell what those numbers mean, and a typo goes unnoticed. The checks should read by meaning, and report results must stay the same.

In this file, both `setAmountTotals`-style helpers add the master opening balance by calling `getOpeningBalancesFromMaster` unless `acct.accountType != 9` fails. The nearby comment only says "Type 9" accounts get no master opening balance; it never says that 9 means beginning inventory. The other report screens repeat the same literal. They also use 8 to find the inventory account and 10 for ending inventory. I'll compare against the named members of the `chartOfAccounts` enum, cast to int: `inventoryBegin`, `inventoryEnd` and `inventory`. I won't add local constants in each file, because that would spread the meaning around again.

This only works if those enum members really equal 9, 10 and 8, so I need to check their values first. Behaviour must not change. The beginning-inventory account still gets no opening balance added, and every other account still gets one. One balance-sheet spot assigns `beginningInventory = 9` directly. I'll leave that alone here and look at it separately. A test should compute totals for accounts of type 9 and of another type, then confirm the same figures come out as before.